When a field is renamed from its edit pop-in, the pop-in does not react correctly. It shows its message from the `notification` member of the JSON answer, and it stays open when that message is an error. The update action probably does not answer in that shape. As a result, a rename to a label another field of the same metadata type already uses is not shown as refused. Renaming should show an error for a used name, and a success otherwise.

The pop-in script (WorkFlows/_PopIn) reads `result.notification` and keeps the pop-in open on an error. `CreateField` already answers that way: an existing test reads `notification` and `message` from its JSON. The POST `UpdateField(FieldActionViewModel)` is what the pop-in calls on save, and I believe its answer does not match this. I want to check what it returns today and how it reports a duplicate label. The fix probably belongs in the controller's answer, not in the script. Other screens read the same `notification` key, so I align this action with them instead of teaching the script a special case. The other JSON endpoints being reworked alongside, such as the url-detection answer now read under `Result`, follow the same idea of matching what each script reads.

The test creates two string fields on one metadata type. It gets the edit form through the GET `UpdateField(id)` partial view, changes the label, and posts it back. A rename to the other field's label must answer exactly one notification of type "error". A rename to a fresh label must answer exactly one "success", and `GetById(fieldId).GetLabel()` must show the new label. I type the member as `List<UserNotification>`, which needs `System.Collections.Generic`. Saving a field under its own current label should not count as a clash; I need to confirm the duplicate check excludes the field's own id.